The patient module's entity model does not load the examination's payment method (t_phuongthucthanhtoan) reliably. The navigation between t_examination and t_phuongthucthanhtoan is bound under the association name "t_examination_ibfk_4", which probably clashes with, or no longer matches, how the model metadata names that relationship. As a result, working with examinations in the patient screens can fail. Examinations should resolve their payment method, and a payment method should list its examinations, without metadata or relationship errors when the patient context is used.

Right now the t_phuongthucthanhtoan reference property on t_examination, and its companion EntityReference property, go through RelationshipManager. They use "dentistryModel.t_examination_ibfk_4" with the role "t_phuongthucthanhtoan". The navigation attribute names the same relationship. The inverse side, the t_examination collection on t_phuongthucthanhtoan, uses the same name with the role "t_examination". Entity Framework resolves these strings against the model's associations at runtime. If the name is ambiguous or points at an association whose ends are different types, lookups fail or bind the wrong ends. That is probably the source of the trouble.

I'll give this association its own unambiguous name, "t_examination_ibfk_4_PTTToan". I'll use it in every place the relationship is referenced: the navigation attribute, the getter and setter of the reference, GetRelatedReference and InitializeRelatedReference on the EntityReference property, and the collection on t_phuongthucthanhtoan. The role names stay as they are. Renaming only one end would leave the two sides on different associations, so they must change together. The model metadata, meaning the association and association set plus the assembly-level relationship declaration, also has to carry the new name. That still needs a look so everything matches exactly. While in this area I'm also dropping a t_examination collection bound to "t_examination_ibfk_11" on another entity. Any code that still reads that collection needs checking.

A test should build the Patient context and load an examination that has a payment method. It should confirm that t_phuongthucthanhtoan resolves and that the EntityReference property loads. It should also confirm that the payment method's t_examination collection contains that examination. Assigning a new payment method through the setter should persist after SaveChanges. An examination with no payment method should return null rather than throw.